The pop-up placement code in the attached-property helper compares child widths and heights against a hard-coded 0.00001 in four places to decide whether the child has been sized yet. These magic literals should use the project's shared floating-point tolerance, so the threshold is consistent with other comparisons and is defined in one place.

Today each of the four placement branches reads the child's ActualWidth or ActualHeight, casting popup.Child to FrameworkElement. If the absolute value is below the literal 0.00001, the branch returns early. As the comment says, a zero size means the child has not been laid out yet, so the old offsets are kept and the child's SizeChanged handler runs the calculation again later. The logic is right, but the tolerance is repeated as a bare number, which can drift from the tolerance used elsewhere in the codebase. I want to replace each literal with MathCore.EpsilonDouble, which the project probably already uses for double comparisons. I still need to check that it exists and is reachable from this namespace.

I'm keeping the Math.Abs(...) < epsilon form instead of switching to an exact == 0 check. Layout values can come out as tiny non-zero doubles, and the early return must still fire for those. If EpsilonDouble is not the same as 0.00001, the cutoff for "not yet sized" shifts slightly. That only matters for sub-pixel sizes, but I'll confirm its value. A test should pin down two cases. A zero-size child leaves hOffset and vOffset unchanged. A child with a real width or height gets placed relative to target.RenderSize as before.